The actor's baseline, no-expression emotion is called "Normal" in the emotion enum, but it should be called "Neutral". Emotion transitions must keep treating that baseline state as having no animation layer to blend, under its new name.

In ActorControl, the transition loop fades the next emotion's layer in and the current emotion's layer out. It runs until either weight passes slightly beyond 1 or 0. Each side is skipped when its emotion is the baseline value, because SetEmoLayer takes the enum's ToString() as a layer name and the baseline has no layer of its own. Right now that check compares against GlobalEnum.ActorEmotion.Normal. Once the enum member is renamed, both comparisons have to point at Neutral or the code will not compile.

I could keep Normal as an alias with the same value. I would rather not, because two names for one value make ToString() ambiguous, and that string is used as a layer name. Every other reference to ActorEmotion.Normal in the project still needs a look. So does any scene or book data that refers to the emotion by name, since GetEnumType resolves names by position. A test should check that moving into or out of Neutral never sets a layer named after it.